Printing documents from the production print instruction fails. The call to print purchase orders or proforma invoices on a chosen printer throws "not implemented" instead of printing. It should send the given document numbers of the chosen document type to the selected printer. Without that, users cannot print these documents from the workflow.

Today PrintDocuments lives in another file as an untyped placeholder. It takes three object parameters and throws NotImplementedException("ProductionPrintInstruction"). Any screen that tries to print documents therefore breaks. I'm moving it beside the email document helpers and renaming that region to "Documents", since it is about documents generally now. I'm giving it real types: an enumerable of document numbers, a DocumentTypes value and a PrinterSettings. The parameter names purchOrder and proformaInvoice are odd for what they hold, but I'm keeping them so call sites that use named arguments still compile.

The body reuses DocumentViewer instead of building a separate print path. It sets DocumentType and DocumentNumbers, then calls Print with the printer settings and an empty string. A null or empty list returns early, so no viewer is created for nothing. The placeholder has to be deleted so the two don't clash. Callers that pass objects need a look, because the types are now stricter. A test should check that an empty list prints nothing and that a non-empty list reaches the viewer with the right type.